The remoting class that raises the hidden CM events (send completed, receive completed, receive incomplete timed out) can crash with a NullReferenceException. This happens when a client unsubscribes from another thread at the moment an event is being raised. Remote clients connect and disconnect at arbitrary times, so raising these notifications must never fail just because the subscriber list changed mid-call. The wanted behaviour matches the other remoting event raisers being fixed at the same time.

OnCMSendComplete, OnCMReceiveComplete and OnCMReceiveIncompleteTimedOut each read their event field twice. The first read checks it against null. The second read calls GetInvocationList on it. If the last subscriber is removed on another thread between those two reads, the field becomes null and the second read throws. Delegates are immutable, so the problem is not the list changing while we walk it. The problem is that we fetch the field again after checking it.

My fix is to copy the event field once into a local of the matching handler type, such as CMSendCompletedEventHandler. Both the null check and GetInvocationList then use that local. I prefer this to two alternatives. A lock would have to be shared with the add/remove accessors. Pre-seeding each event with an empty delegate would change what GetInvocationList returns and add a no-op target to the reflection-based invoke loop. The snapshot is the smallest change and matches what I am doing in the sibling raisers (DL, UL, TM, link state, message reported). In some of those, the catch block also unsubscribes a failing handler through the event rather than the local field, so I still need to check what the catch blocks here remove from.

There are two edge cases. A handler added after the snapshot is not called for that raise. A handler removed just after the snapshot may still be called once. Both are normal for .NET events. A test should raise each of the three events in a loop while another thread repeatedly subscribes and unsubscribes the only handler, and it should assert that no NullReferenceException escapes.